The Settings command can be opened from two places, the toolbar button and the File menu's "Settings..." item, but each runs its own separate click handler. The two paths can drift apart and behave differently for what should be the same action. Opening Settings should behave identically no matter which entry point is used, so there is one behaviour to maintain and test.

Right now toolStripButtonConfigEditorX.Click is wired to toolStripButtonConfigEditor_ClickX, while m_mniScriptCongifurationEditorX.Click is wired to m_mniScriptCongifurationEditor_ClickX. Both controls carry the same settings icon and the same intent, yet they reach the dialog through different code. That duplication is the cause: any fix or tweak applied to one handler can silently miss the other. The comment next to the hidden toolbar button even calls out that the File menu "uses a different handler", which makes the split explicit.

I want both subscriptions to point at a single handler, OnSettings, with the standard (object, EventArgs) signature so it fits both System.EventHandler and EventHandler. I prefer this over having one old handler call the other, since that still keeps two names for one action. Once both controls share OnSettings, the older per-control handlers probably have no remaining callers and should be checked before removal. The comment about a different handler will no longer be accurate and is worth a look. A test should confirm that clicking either the toolbar button or the menu item opens the same Settings dialog with the same behaviour.